The example console has commands for scores, rounds and results, but there is no way to see which key or button a player's actions are bound to. Add a "controls" command that prints each action with its binding for a chosen player, and for the first player when none is given. This makes bindings easy to check from the console.

The command table maps names such as "scores", "round" and "results" to lambdas. Each one calls a Game.GameFlow helper and prints a line like "scores: ...". Nothing reports controls. I want one more entry, "controls", in the same shape. It takes an optional player number from a[0] and falls back to 0 when no argument is given. It passes that number to GameFlow.Controls and joins each row's actionLabel.text and bindingLabel.text as "action = binding", separated by commas. I print the on-screen labels rather than resolving the input system myself. That way the output matches what a player would see in the controls menu, and the example stays a thin wrapper.

GameFlow.Controls still needs writing in the other file. It should return rows that expose those two labels, probably from the controls menu's elements. int.Parse throws on text that is not a number, and an out-of-range index depends on what Controls does with it, so I should look at how the command loop treats an exception. The .Select call needs System.Linq imported in this file, which I still need to check. A test should pin that each row pairs the action label with its binding label.